For the StoreFarm integration, order searches reject the 입금대기 (awaiting payment) status and fail with "지원하지 않는 검색조건입니다." Orders in that state cannot be looked up, so we cannot confirm they are tracked alongside the ones the order-sheet download saves. We need searching by 입금대기 to return those orders. We also need a test showing that the order-sheet download saves the expected order rows and that the awaiting-payment order can be found afterwards.

Today the post-data builder for order search sends only 신규주문, 주문확인, 발송지연, 배송중 and 배송완료 to getPostDataFor일반주문조회. Any other status with no keyword falls into the else branch and throws "지원하지 않는 검색조건입니다." The switch that maps statuses to request parameters has no case for 입금대기 either. I'm adding 입금대기 to that condition and giving it a switch case built like the 배송완료 one: empty summaryinfo_type, empty detailedorderstatus, and orderstatus set to "PAYMENT_WAITING". I'm also updating the comment above the throw so it says six statuses. Routing it through the ordinary query path fits better than writing a separate request, because the other statuses already share that path.

The test registers NPOIExcel생성기 as IExcel생성기, logs in, and calls 발주서다운로드. It expects exactly one file. The file's path, minus its last 19 characters, should equal the auto-save folder plus "테스트몰_발주서_". Inside the workbook, the "발송처리" sheet should have "상품주문번호" in column 1 of the header row at 발주서제목행 - 1, and the rows after it should hold 2026120110002, 2026120110003 and 2026120110004. The file is deleted in a finally block so a failed run doesn't leave files behind. Last, 주문조회 with 입금대기 should return a single order whose 순번 is 2026120110004. The data-row range uses sheet.LastRowNum as its count, which probably only works out for this fixture's layout, so I'll check it against the real sheet.